The packet verification methods in this protocol class use throwaway local names such as _bool, r1, r2 and lenth. These make it hard to tell what each value holds or how the sync-number and length checks combine. Please give them descriptive names without changing any verification behaviour, so the logic reads clearly for maintainers.

PacketVerify calls PacketVerifySyncNum. It calls PacketVerifyLenth only if that passes and keeps the combined outcome. Any exception is logged to _VerifyMsg and turns the outcome into false. PacketVerifySyncNum always returns true. PacketVerifyLenth passes when GetActualLength() is greater than 2. The locals are named _bool, r1, r2 and lenth, and r1/r2 are reused with different meanings across methods, which hides what each one holds. I plan to use result for each method's return value, syncNumResult and lenthResult for the two partial checks, and actualLength for the measured length. I am keeping the existing "Lenth" spelling in the local name so it matches the PacketVerifyLenth method it comes from.

This is a rename only. The short-circuit order, the redundant ternaries, the exception handling, the message text and the > 2 bound all stay exactly as they are. The method signatures do not change, so callers need no updates. Any existing test should keep passing unchanged. Useful cases are that a length of 2 fails, a length of 3 passes, and an exception inside the checks makes PacketVerify return false.